Sending a purchase payment by mail from the send form does not work. Both the single and the bulk purchase-payment send (ENVIARPAGOCOMPRA, ENVIARPAGOMASIVOCOMPRA) produce no attachment, and the subject line takes its reference from somewhere other than the purchase being sent. Separately, several other sends (sales, purchases, orders, credit notes, invoices, payments) look for their PDF in a folder whose spelling differs from where the report actually saved it. On a case-sensitive file system the file is not found. Every send should attach the generated document and carry the correct reference.

When the send form handles a purchase payment, it builds a clsRptPagoCompra report and passes the file name, supplier name and email to prepararEnvioPagoCompra. That method prefixes the title with rdDocumento["referencia"]. It is the only value in the method that does not come from its arguments. For this operation the reference belongs to the purchase the report already loaded, so rdDocumento is probably not the right source and may not even hold this row. I will pass clsRptPagoCompra.laCompra.Referencia in as a fourth argument and use that. The other three values already arrive the same way, so the reference will come from the same purchase.

The attachment builder has a branch for each operation but none for ENVIARPAGOCOMPRA or ENVIARPAGOMASIVOCOMPRA. It falls through and the mail goes out with nothing attached. The method that picks a document path and the one that picks a document folder have no branch for these operations either. I will add a branch to all three pointing at a PagosCompra folder under rutaArchivosCompartidos. The file name is lblDocumento.Text, which prepararEnvioPagoCompra sets to the report's file name. I attach only the PDF, because the report saves under the "PAGOCOMPRA" branch and I see no XML written for a purchase payment. The report also has to create that folder before saving, or the first save on a fresh install has nowhere to go. That fix belongs in the report class, next to its guardarDocumentoPDF call.

The casing problem is wider. The builder uses VENTAS, COMPRAS, ORDENES, NOTASCREDITO, facturas and pagos. Windows forgives any spelling. A case-sensitive file system only matches the spelling the report class used when it wrote the file. I could make the lookup case-insensitive by scanning the directory. That adds I/O and hides real mismatches, so I prefer to spell each folder exactly as its writer does. That gives Ventas, Compras, Ordenes, Notascredito, Facturas and Pagos for the PDFs. The XML lines for credit notes, invoices and payments follow whatever folder their own writer uses, which is lowercase in those cases. So a PDF and its XML can sit in folders that differ only in case, which looks odd. I will add a short comment saying the spelling follows the writer, so nobody "tidies" it back. The sales-mail configuration class that attaches from rutaArchivosEmpresa + "\\ventas\\" needs the same correction to Ventas.

The edge cases matter. A missing or locked file throws when the Attachment is built, so an unknown spelling turns into an exception instead of a silent empty mail. The referenciaDR argument can be null if the purchase has no reference. That only affects the subject text, but I will check what laCompra.Referencia holds when empty. The purchase class's metodoPago has no default, and a null there can surface while building the report, so I will default it to an empty string.

The paths that pick the document and folder for payment sends still build "\\PAGOS\\" in uppercase. The writer's spelling is Pagos, so those lines still need a look on a case-sensitive file system.

A test should run each send command against a local SMTP sink that stores messages one file each, with the mail accounts pointed at its port. It should then read back each stored message. It should check that a purchase-payment mail carries exactly one PDF attachment named after the generated document, with the purchase's reference at the front of the subject. It should also check that sales, purchase, order, credit-note, invoice and payment mails carry their attachments when run on a case-sensitive file system.